Weekly calendar configs can only be read from blueprints today; a parsed calendar cannot be turned back into blueprint form. We need the reverse direction so a calendar description can be written out as a blueprint that the existing reader loads back unchanged. This matches the write-back support being added for other config types such as quests and shops.

The serializer class already has a Deserialize that builds a WeeklyCalendarDescription from a blueprint. It reads the id, time frame, entries list, the two optional notify spans and the optional subscription tier. There is also a private Serialize for the entry list, but nothing public writes a whole calendar. I am adding a public extension, Serialize(this WeeklyCalendarDescription). It mirrors Deserialize using the same ConfigKeys.Internal keys and reuses the existing entry-list helper for EntriesList. The resulting Blueprint is tagged with ConfigKeys.Tag. That tag is probably how calendars are found.

Optional values follow the same rule as in the quest and shop writers. Notify1, Notify2 and SubscriptionTier go through Just, so an unset value leaves its key absent and does not write a placeholder. The tier is stored as its ToString name, which Deserialize probably parses back. That still needs a check. A round-trip test should pin down these cases. One is a calendar with all optionals set. Another has none set. Both should come back equal, including the tier value and the entry order. The test should also check that the tag is present.